The stock in/out forms, and other editable-grid forms in the purchase order and member areas, still build their editable item grid from DRADELIN.ControlLib.BossGridViewForModify. They should use the shared VELRODEX.Core editable grid instead, so these forms behave consistently and the local copy is no longer a dependency.

In this form's designer code, dgvList is declared and instantiated as DRADELIN.ControlLib.BossGridViewForModify. Its columns are already VELRODEX.Core.ControlLib.DgvEx types, so the grid is the last piece here still tied to the project-local control library. I want to point both the field declaration and the InitializeComponent construction at VELRODEX.Core.ControlLib.DgvEx.BossDataGridViewForModify. The two must stay in step or the designer file won't compile. I'll edit the designer file directly rather than add a wrapper or alias in DRADELIN.ControlLib, because a wrapper would keep the dependency I'm trying to remove.

The same swap is needed across the sibling InOutStock, PurchaseOrder and Member forms, so I'll apply it uniformly. The code-behind probably relies on members or events of the old grid. I still need to check that the core class exposes the same API and editing behaviour, for example anything these forms call on dgvList. A quick manual check should confirm that each form opens, rows can be added and edited, and cell edits reach the underlying data.